The MeasureTypes enum has piled up a long tail of alias members: plug-in spellings, typos and legacy names such as Endpoint, MultiChromatic, Scan, Multj and WL, which all sit on the same values as the canonical members. Because of this, the same measurement type is written several ways across the method classes. That makes switches and mode checks hard to read, and it makes it easy to compare against the wrong spelling. The enum should expose only the canonical names. Every device method, including the TRF tunable method, should refer to measure types, measurement techniques and process modes by their canonical names, and behaviour should not change.

The TRF tunable method currently uses alias spellings throughout. Its constructor passes MeasureTypes.Endpoint as the initial type. The parameter-building switch branches on Endpoint, MultiChromatic and Scan. The scan branch narrows _allmodes to ProcModes.Endpoint | ProcModes.CycleKinetic. MeasTech returns MeasureTech.TimeResolved, and the minimum-cycle-time switch matches ProcModes.CycleCol and ProcModes.CycleKinetic. In the enum, Endpoint is declared as Monochromatic, MultiChromatic as Multichromatic and Scan as AreaScan, so these names resolve to the canonical values today. The problem is readability and drift, not wrong numbers.

The interface enum is being stripped down to canonical members, so every alias reference here has to move to its canonical target or it will stop compiling. For MeasureTypes the mapping comes straight from the old declarations: Endpoint becomes Monochromatic, MultiChromatic becomes Multichromatic and Scan becomes AreaScan. The ProcModes and MeasureTech aliases are probably being trimmed in the same way. Sibling methods are moving KineticByCol to Column, KineticAny to Kinetic and Endpoint to EndPoint, so here I use ProcModes.EndPoint, ProcModes.Kinetic and ProcModes.Column, and MeasureTech.TimeResolvedFluorescence. I still need to confirm in the enum declarations that CycleKinetic really aliases Kinetic, CycleCol aliases Column and TimeResolved aliases TimeResolvedFluorescence. If any of them had a distinct value, this rename would quietly change the allowed modes or the cycle-time branch. I could keep the aliases marked obsolete instead, but that preserves the ambiguity the cleanup is meant to remove. Renaming at the use sites keeps behaviour identical.

There are edge cases in the switches. The Monochromatic case shares its body with default, so the fall-through still covers unknown types. In a C# switch, two labels that resolve to the same constant are a compile error. After the rename, none of the labels in either switch should collide, and the compiler will flag it if they do. The comment that kinetic cycles on one well involve no plate movement still fits the Kinetic label. Everything else in this file stays as it is, including the scan parameter layout, ExWLStartParam_OnChange and the _bCanKinetic and _bCanScan flags. The other LMB methods, the FP and FRET ones, need the same treatment, and so does every remaining reference to a removed alias anywhere in the project. A full build will find those.

For tests, I want to pin down that a freshly constructed TRF method reports Monochromatic as its type and TimeResolvedFluorescence as its technique. Switching to AreaScan should restrict the allowed modes to EndPoint plus Kinetic and clear both capability flags. The minimum cycle time for the Column and Kinetic process modes should match the values computed before the rename. Value-equality checks between the canonical members and what persisted method files hold would catch any alias whose numeric value I misread.